The gameplay tests repeat themselves. Two touch-controller tests spell out the same long setup: go to the menu, switch to touch, pick world 0, wait, click the first level. Two tests also replay the identical fill-a-row-and-wait scenario just to check different things about the row clear. This makes the suite slower and harder to maintain, because a change to either setup has to be made in several places. I want each of these scenarios written once and reused, with every check still covered. The line-clear checks should stay together in one test.

The gameplay test class already builds shared command sequences as static arrays. ToWorld reaches the world screen and Arcade extends it into a running level. Tests stitch these together with Commands. The touch-controller tests do not use that pattern. TouchControllerHidesTheButtonsAndHoldsTimeForTheTutorial and TouchSwipeMovesThePieceAfterTheTutorial each write out ToMenu, "call Code Controler touching", "call Code F_SetIndexOfWorldToLoad 0", "wait 1.1" and "click Level (0)" inline. They then diverge.

The prefix is shared, but the next wait is not: one test waits 2 before its first show, the other waits 0.1 before closing the tutorial. I'll fold "wait 0.1" into the shared TouchGame array. For the first test that means "wait 0.1" then "wait 2", so its screenshot comes 0.1 later than before. That should be harmless, because the assertions there are about the hidden buttons, the tutorial image and no falling piece while the tutorial holds time. I can't build TouchGame from ToWorld, because the controller switch has to come after ToMenu but before the world is chosen. So it gets spelled out as its own literal array.

The second piece of duplication is EffectsEndByThemselves. It runs exactly Commands(Arcade, FillRowOne, "show", "wait 2", "show"). FullRowExplodesTheRowsAboveDropAndItScores runs the same thing except that it waits 1.5 between the shows. Merging them means the combined test waits 2, which the effects test needs for the particles to finish. I have to make sure the score and board assertions still hold at that later time. The score of 500 and the remaining cells in row 1, at (1,1), (3,1), (8,1) and (9,1), describe a settled state after the clear. A longer wait probably doesn't change them, but it's worth running to confirm nothing new has landed in row 1 by then.

For the first screenshot, the old explosion test asserted "EffExplosion: particles playing", while the effects test only asserted "EffExplosion: particles". The stricter form covers the looser one, so I keep "playing" and add the EffDrop presence check. For the second screenshot, the merged test asserts that neither EffExplosion nor EffDrop appears. I'll rename it to FullRowExplodesTheRowsAboveDropItScoresAndTheEffectsEnd so the name says it also covers the effects ending.

Other test classes get the same treatment around this time. In the menu tests, the change-then-restart pattern is becoming a helper. Nothing there touches this class, so no other edits are needed here beyond keeping the Commands helper as it is. The end result is one fewer full level run, and the touch setup defined once.